A test in Prisanor.Tests.DataAccess cross-checks the RENNENEX database creation script against the SQL data provider code. It still looks for both under the old numbered project folder names. The project folders are being renamed to the dotted "Prisanor.*" convention, so the test no longer finds its files and fails. It should find them under the new names again.

The test builds paths from `Root()`. It parses CreateRENNENEXDatabase.sql from "007_PrisanorSQLDatabaseManager/Scripts" with `TSql110Parser` and asserts there are no parse errors. It then gathers every SQLDataProvider*.cs file from "004_PrisanorRENNENEXDataAccess/src" and splits each file into public methods, so it can compare the procedure names and SqlParameters in the code with what the script defines. Once the folders become "Prisanor.SQLDatabaseManager" and "Prisanor.RENNENEX.DataAccess", `new StreamReader` would throw a missing-directory error and `Directory.GetFiles` a missing-directory error. Either would fail the test for a reason that has nothing to do with the data layer.

The fix I'm choosing is to replace just the folder segments. The "Scripts" and "src" subpaths and the file pattern stay as they are, and so does the parsing and matching logic. Other places that use the old folder names probably need the same update and still need a look: solution and project references, build scripts, and any other tests that build paths from `Root()`. Once renamed, the test itself shows whether the new paths are right. It should parse without errors and find the provider files again.